When the dump folder is given with a trailing separator, such as "example/dump/" instead of "example/dump", merged scripts do not end up mirrored correctly under the output folder. The subfolder layout of the dump should be reproduced under the output folder however the dump path is written, so that users get the same result regardless of how they type the path.

The merge loop derives each output path by calling Replace(out_dir, out_dir2) on the dump file's path, and on info.Directory.FullName for the folder it creates. This only works if out_dir appears in those strings exactly as the user typed it. With a trailing separator, the separator is probably consumed by the replacement. A dump file under "sub" would then land somewhere like "outsub" rather than "out/sub". Also, the absolute directory name of a top-level dump file ends without a separator, so the Replace there probably matches nothing, and the directory check and creation then look at the dump folder itself. A Replace can also hit an unrelated occurrence of out_dir elsewhere in an absolute path. Trimming separators before replacing would only cover the one case. Computing Path.GetRelativePath(out_dir, …) and combining it with out_dir2 is more robust, because it handles trailing separators, relative versus absolute forms, and nested folders the same way.

All three uses must change together: the delete check, the directory creation and the StreamWriter path. In the test, Run needs a dump argument. After the existing run, I delete "out", rerun with "example/dump/", and check that the exit code is 0 and that out/sub/scene2.txt starts with the expected dump header, which pins down mirroring of nested files.